The character explorer's tree has menu commands for creating simple and advanced morph (tweening) objects, but they do nothing useful when a group is selected. Users want to pick an X file and get a new morph object in that group. The object should be named after the file, and the name should be changed if another item in the group already has it. The object should also come with a thumbnail made from the file. If the file is not a valid X file, the user should be told and nothing should be added. After import, the tree should show the new entry selected.

The tree view handlers in this part of the form already add characters to a group and then call PopulateTypeAndCharacterTreeNodes with the root, type and group texts and the new character's name. There is nothing for the two tween-object menu items, though. The two kinds differ only in which class wraps the mesh: TweeningCharacter or AdvancedTweeningCharacter. Their constructor argument lists look the same, ending with the mesh folder, the mesh file name, the graphic window and two false flags. Everything else is shared. That means asking for a file, finding a unique name, initializing on the device, writing to the data set, saving a thumbnail, then refreshing.

So I'll put the shared work in one ImportMeshFileCharacter method. It takes a small delegate type, MeshFileCharacterFactory, that builds a Character from a path and a file name. Each click handler passes an anonymous delegate that captures the window. I could instead pass a flag or a Type and use reflection, but both are brittle. A delegate keeps the constructor calls checked at compile time, and it leaves room for other mesh-based kinds later.

The flow needs several guards. If the selected node is not a TVCNodeAttribute, or is not a group node, I return silently. If the MyOpenFileDialog, rooted at the application's Media folder and filtered to *.x, doesn't return OK, I return. I collect the texts of the group's child nodes and pass them with the file's name without extension to My3DUtil.GetUniqueName, so names don't collide. The mesh path handed to the factory is the directory plus a trailing backslash, which is probably what the character classes expect. I should confirm that against how they join it with the file name.

InitializeCharacter returning false means a bad file. I show "The selected file is not a valid x file." and stop before touching the data set. The try/finally disposes the character and restores the cursor on every path, including that early return and any exception from AddCharacterToDataSet or the thumbnail code. The character only exists to compute the stored data, so it shouldn't outlive the call. The thumbnail is generated from the file and saved under the characterID and meshID that AddCharacterToDataSet hands back. After that I reload dsCharacterList from storage and repopulate the tree with the new name selected. The menu items' Click events still need wiring to these handlers wherever the context menu is built, and that needs a check.

A test should cover several cases. Importing into a group with no name clash should produce a node named after the file. Importing the same file twice should produce a distinct second name. An invalid file should leave the data set unchanged and still dispose the character. A cancelled dialog or a non-group selection should change nothing. Each of the two menu items should store its own character kind.